The approval rule that blocks the last content editor from approving a contract does not always work. On contracts with a long audit history, the person who made the most recent content change (create, edit, add or remove items) is sometimes not found, and they can approve anyway. The rule must hold however many audit entries a contract has.

When `LastEditorCannotApprove` is on, the approval path checks `ModifiedBy` and then looks in the audit trail for the author of the last content change. It does this because submitting or rejecting also stamps `ModifiedBy`. Today it asks `_auditRepo.GetByContractAsync` for only 100 entries, sorts them by `TimestampUtc` descending, and takes the first entry whose action is "CREAR", "EDITAR", or starts with "AGREGAR_" or "ELIMINAR_". If a contract has built up many non-content entries, such as repeated submit and reject cycles, the content edit can fall outside that window. `lastEdit` is then null, the string comparison fails, and the check passes. Also, if the repository caps the result before ordering, the 100 entries it returns may not be the newest ones, and sorting afterwards cannot recover the missing ones.

I will call the repository with its default limit, passing only `ct`, and rely on it returning entries newest first. That makes my own sort unnecessary, and it avoids a timestamp-only sort that could break ties differently from the repository. I still need to check two things: that `GetByContractAsync` really orders newest first, and what its default limit is. A test should approve a contract where a different user edited it and more than 100 submit/reject entries followed. It should confirm that the last editor is refused, and that another user can still approve.